A player's receive loop never stops on its own. When a bot closes its connection, or the socket breaks, the loop keeps spinning. It can log the same crash on every pass and queue zero-filled buffers. When a match fails partway, for example because its map is missing, the exception is swallowed silently and the players' sockets are never closed. The next match on the same server then starts with leftover threads and sockets. Each player's loop should end once its connection is gone. A failed match should be logged, and its players should be closed however the match ends.

Right now `RecieveMgs` loops forever and only receives while `Client` exists and is connected. It calls `Client.Receive(buffer)`, ignores the byte count, and enqueues the buffer. When the peer closes, Receive returns 0 and the socket can still report `Connected`, so the loop enqueues empty buffers without end. When `Client` is null or not connected, the loop just goes round again, which is a busy spin. In the catch, only `IGameState.EndGame` breaks. Any other error logs "Player N crashed" and a "C" line and continues, so a broken socket can log that repeatedly. Separately, `CurrentBufferMgs` dequeues from `m_QueueMgsList` on the game thread while this loop enqueues on its own thread, and nothing guards the queue.

I'll treat a 0-byte Receive as the client closing its end and break on it. I'll also break when the client is null or disconnected, so a receive error leads to one crash log and then an exit on the next pass, rather than repeated logging. Enqueue and dequeue both lock on the queue object itself. That's the smallest fix, and it keeps the public property's behaviour, including the fresh zeroed buffer when the queue is empty.

On the game side, `GameStart` needs to set the state to `IGameState.Exception` and log the message when something throws. `PlayerDestroy` moves into a finally block so the players are closed on every path. A receive loop that hits an error during such a stop should then exit quietly, so its catch also breaks on `Exception`. Because accepting may stop early, `PlayerDestroy` must skip null slots.

The tests should pin a few things down. The receive loop must finish within a timeout both when the bot closes and when the server-side player closes. A missing map must surface its exception while every player's client ends up null. Running the same match twice on one server must produce an identical game.log, which shows that nothing from the first match lingers.